AI trains that are far from the player have no test coverage. Two promised behaviours are unchecked. A distant AI train should stop being drawn, advance only about once a second, and then show again and move every frame once it comes back near the player. With the level's AI-breakdown setting on, a far AI train should break down after about ten minutes. It should then stay on the line as a stopped free train with a repair marker, and the player should get a "Train 1 has broken down" message. Both need tests so regressions in the far-train path get caught.

The AI train tests so far cover what happens near the player: scoring, collisions and the like. The far-train path is the branch where `near_main_status` turns false, the model under the wagon's "parent" object is hidden, and the train steps only occasionally. Breakdowns controlled by `AI_trains_breakdown` also live on that path. The stock level is probably too compact for the AI train to get far enough from the player's train to reach either behaviour. The player's train and locomotive also sit where they could interfere with the AI train's route.

I want to reuse `LoadLevel` with a setup callback rather than build a new level. In that callback I double the x and z of every point in the "path" object's `PathAnalizer.points`, keeping y unchanged. This stretches the layout so the AI train really travels far away. I destroy "M_loco_2" and move the main train's `start_cur` to `Scenes.Depot + 40`, so the player's train stays parked at the far end of the depot track and out of the way. I set `AI_trains_breakdown` on the controls object inside the same callback, so each test picks its own setting before the level runs. Editing the path points directly is simpler and more predictable than trying to drive the player's train away, which would depend on timing. Breakdowns are random, so I seed `UnityEngine.Random.InitState(1)` right after loading to keep both tests deterministic.

For the movement test, I count the frames in which `wagon[0].position` changes over a fixed number of 0.02 s frames. I wait until the train is no longer near, then let it run 2 s more. At that point I check that it is more than 1200 units from the player's locomotive and that the model is inactive. Over 150 frames, which is three seconds, I allow 2 to 3 moving frames, since a once-a-second step may fall on either edge of the window. Then I wait up to 60 s for it to come round again. Once it does, the model must be active and all 50 of the next 50 frames must move it.

For the breakdown test, I first assert that the AI train is still enabled after 600 s, so it does not break down too early. Then it must become disabled within the next 300 s. After the breakdown, the train's speed must be 0 and it must still be far away (over 1200). `freetrainpool` must hold an enabled free train whose first wagon is the AI train's `wagon[0]`. The train needs an active `Ukazatel_repair` marker, and `MessageRows()` must contain "Train 1 has broken down".

Both tests also assert that `PlayerLoop.Exceptions` is empty. Production code should need no changes, since this only pins down behaviour that already exists. I will still check that "path", "M_loco_2" and "Interface Camera" all resolve in this level.